When saving scene click counts, if updating any single scene fails, the database connection held by the data helper is never closed. Repeated failures can leave connections open. The connection should be closed however the update loop ends, whether it finishes or throws.

UpdateSceneClick casts its argument to a Hashtable, walks each entry and calls DHelper.UpdateSceneClick with the key and value as strings. Only after the loop does it call DHelper.SqlConn.Close(). If any of those calls throws, the Close is skipped and the connection stays open. The exception could come from the database, or from a null value whose ToString fails. The method takes an object, so it is probably run on a thread or as a callback, and a leaked connection would go unnoticed there.

I'll wrap the loop in try/finally and close in the finally. I'd rather not catch and swallow the error, because callers should still see it. I'm keeping Close rather than disposing the helper or the connection, since I don't know whether DataHelper supports disposal. That still needs a look. The cast stays outside the try, and the helper is created before it, so a bad argument throws before any update runs. A test should make an update throw partway through the table and check that the connection ends closed and the exception still comes out.